The offline-reward panel code and its neighbours are hard to read because of misspelled and misleading names. A timer field is spelled "offlint". A variable named like minutes actually holds seconds. A per-tick coin value is called a time. The progress helper's parameter and comment describe the opposite of what the bar shows. The property panel's select button is "Selcet" everywhere. There are other typos such as "Monry", "Propety" and "porperty". I want these names and that comment corrected so they say what the code does. Nothing about how the game behaves should change.

The offline panel reads the time away from GameGlobalData.GetOutOfflineTime() into a local called offlineM, in three places. The name suggests minutes. Everything around it treats the value as seconds, though. It goes to GameUtils.ParseSecondToMMSS, and it is compared with ShowOfflineAdsTime. The gold calculation in GameGlobalData pays it out in 10-second ticks, and its own local for that value is the misspelled offlientime. I'll call both offlineSeconds, so the unit is in the name.

SetOffLineBgProgress is the part most likely to mislead. Its parameter is called progress. Its comment says the bar fills with the share of offline time left, and the example treats the argument as seconds used. Every caller passes GameGlobalData.OffLineTime minus offlineSeconds, which is the time left. The formula subtracts that from OffLineTime again, so the fill is really the share used. I'll leave the arithmetic alone, because the bar already behaves that way. I'll rename the parameter to timeLeft and rewrite the comment with a matching example: OffLineTime 600 and 450 seconds left gives 0.25. Changing the formula to fit the old comment would change what players see, and this task is names only.

In SetOffline, data.OffLine / 10f is stored in a variable called time, and UpdateLogic calls the same value coinTime. It is the per-tick value passed to MaxGetOutOfflineGold, not a duration. I'll name it coinValue in both places so the two functions read alike. The _offlintTimer field becomes _offlineTimer. It is private, so only its own uses need renaming: where SetOffline registers it and where CloseOfflineTimer cancels it.

The same cleanup reaches a few nearby files. In GameGlobalData's ad cooldown check, temp becomes cooldown. In the property panel mediator, mainPropety, isEnoughMonry and the porperty parameter of SetMainUpGradeInfo get their proper spellings. The PropertyView field btnSelcet becomes btnSelect, and every mediator reference must follow or it won't compile.

One part of that rename is not purely cosmetic. PropertyView.OnInit finds the button with root.Find and a string path. If I change that string to "BtnSelect" and the object in the hierarchy keeps its old name, Find returns null. GetComponent on that null will then throw when the view initialises. So the object in the prefab or scene must be renamed in step, and that still needs a look. The public field name may also matter to anything serialized against it, so I'll check for other references before assuming the rename is contained.

Every other rename is a local or private member, so behaviour is unchanged. The compiler will catch any reference I miss. The panel test is what pins the visible part down. It should click "BtnSelect" and expect "PropertyView/BtnSelect button on" after a tab opens. After the tabs close, BtnSelect should not appear at all. Running it checks that the renamed hierarchy object is still found and that the button's on/off state is the same as before. For the offline panel, the countdown text, the cost text and the fill amount should all come out exactly as they do now.